Aiming at scenery that has no collider and is found only through its mesh reports the wrong hit point when the object is scaled: the point falls off the actual surface. Flat objects such as planes with unreadable meshes fall back to an ellipsoid with a zero extent. They should simply not be hit.

For a readable mesh, the ray test runs against a ray in the renderer's local space, so `best` is a parameter along that local ray. The code then hands `best` to the world ray with `world.GetPoint(best)`. Once the transform has scale, the local and world parameters differ. For example, a cube scaled by 2 gives a point that is not on its top face. The fix is to take the point on the local ray and map it out with `renderer.transform.TransformPoint`. The normal already goes through the inverse transpose, so it stays as it is. Whether the reported distance is derived consistently probably needs a look too.

When the fallback ellipsoid is shrunk to 80% of the bounds extents, a zero extent leads to a divide by zero. Today only the foliage branch filters that case. A plane has zero height, so any zero or negative extent should return false before the foliage checks run. A test should pin down two things. A 2× cube hit from 5 m above its centre reports distance 4 and point y of 501. A plane made unreadable reports no hit.